Several device test classes each need to reach the disconnected view, or to connect the simulated probe and get a capture. Each currently gets there through its own copies of these steps and its own way of resolving services from the app's container. The copies can drift apart, and a new test class has to copy them again. I want these steps in one shared place that every test class can reach through the phone fixture it is already given.

The tests already hold a phone fixture as `_phone` and use its `Ui`, `WaitFor` and `PassDisclosure`. The other setup steps live outside it: resolving a service from the container, bringing the app to the disconnected view, and connecting and capturing. I will move them onto the fixture. Service lookup becomes a static `Get<T>` that reads `FipApplicationAndroid.Current.Container`, so the static `States` and `Connection` properties in the test classes can still call `Phone.Get` without an instance. The two flows become instance methods, because they need `Ui` and `WaitFor`.

`ToDisconnectedView` has to work from whatever state the previous test left behind. It passes the disclosure first. If the connection's handle is valid, it runs `DisconnectCommand` and waits up to 30 s for the handle to go invalid. If the application state is still not Disconnected, which can happen while a capture or measure is on screen, it runs `GoToLiveVideoCommand`. It then waits up to 30 s for "Start live video" to accept a tap. That last check also covers the probe being detected again. `ConnectAndCapture` taps that button and waits up to 60 s until either the firmware question is answered, so an older firmware is not updated, or the state reaches Capture. I read state on the UI thread through `Ui`. The `WaitFor` predicates probably need a look to confirm the thread they run on.

Every call site changes to `_phone.ConnectAndCapture()` and `_phone.ToDisconnectedView()`, and every lookup to `Phone.Get`. The existing tests check the result, including the firmware-update test that calls `ConnectAndCapture` again after updating, and the modal-state theory that calls `ToDisconnectedView` at its start and again at its end.